When a project update for markers is running and the user dismisses the markers wait indicator, the caller of updateProject receives an early Ok answer with a null project. Later the worker sends a second answer. Callers should only ever receive one answer per update, so they never react to the same update twice.

Right now updateProject passes the `answer` callback both to `markersWindow.show_wait` and to the worker path that runs afterwards. If the wait is dismissed, show_wait calls `answer(Result.Ok, ResultInfo.Ok, lockProgress, null)`. The worker can then answer again with its own result. The existing comment even admits that answer may be called twice. Callers probably assume one answer per call, so a second one risks double handling, or acting on a stale null project after it has already moved on.

I'd rather not track state at each call site. Instead, at the top of the method I wrap `answer` once so only the first invocation gets through. The guard uses `Interlocked.Exchange` on an int flag, because the dismiss callback and the worker may run on different threads, and a plain bool check could let both through. Reassigning the parameter keeps every existing `answer(...)` call unchanged. I'll also reword the comment. A test should dismiss the wait before the worker finishes, then check the callback fires exactly once and carries the first result.